The exam release screen can crash in two ways. Filtering grades fails when the grade list was never populated. Validating the exam duration throws when the text passes the earlier numeric check but does not fit a whole number. Both cases should fail gracefully: an empty grade list in the first case, and the usual out-of-range tip in the second.

When grades are filtered down to those with a publishable class, the code reassigns GradeList from GradeList.Where(i => i.IsEnabled). If GradeList is still null at that point, that call throws before ShowSlectGradeList runs. I'll treat null as an empty ObservableCollection<DictInfoViewModel>. The filter then yields an empty list and the UI still refreshes. I prefer this to an early return, because the reassignment also normalises the property to a non-null collection.

In the duration check, the comment says we only get here when the text parsed as a double and contains no dot. Something like "1e5", or a value too large for an int, still makes Int32.Parse throw. Switching to Int32.TryParse and folding failure into the existing 0–9999 condition means unparsable input shows ExamCenter_RealseTips4 and sets isValid to false, just like out-of-range input. Tests should cover an exponent string, an overflowing integer, the bounds 0 and 9999, and a null GradeList.